Ship identity checks across the game use bare numbers 1 through 5 for the five planes, for example in the skill-spawning switch. Nobody reading them can tell which ship a number means, and they are easy to mistype. Each check should name the plane it refers to instead.

Right now the skill controller switches on Globe.list_currentIndex + 1 with literal cases 1 to 5. Case 1 spawns m_Shield, 2 m_EnergyGun, 3 m_Phantom, and 5 m_BlackHole. Case 4, the slowdown ship, spawns nothing, so m_InstantiateObj stays null. The same literals recur in NGUIEvent, Game, ChoosePlane and PlaneControl, in places that compare the index + 1, m_ID or a method parameter. I'm replacing them with named GameEnum constants PLANE_A through PLANE_E. GameEnum already holds constants like PLANE_DATA_TYPE_PSKILL, so this follows an existing pattern. A C# enum would need casts at every int comparison.

The constants have to be compile-time ints with values 1 to 5 so they stay legal switch labels and keep the current mapping. Behaviour should not change. The empty PLANE_D case still produces null, and indices outside the range still match no case. A check worth keeping is that each plane still spawns the same prefab. Any other literal uses in the project still need a search.